Pressing the "Wolves at the Gate" quest should load the field, walk the player up to the wolf and start auto hunt there. Today the walk can be cut short, because showing or hiding the resting joystick picture also turns the real joystick input on or off.

Today Panel_Joystick.Enable stores nothing on the panel at all. Its getter returns PLAYER.Joystick.enable, and its setter writes both PLAYER.Joystick.enable and PLAYER.Joystick.virtualJoystick. So any code that only wants to show or hide the resting joystick picture also switches joystick input. During a quest-driven auto pathfind, toggling the picture probably re-enables or disables the joystick underneath the walk. That would explain why the player can stop before the wolf, or why auto_hunt never starts.

I am making Enable a plain auto-property that only says whether the picture is shown. Joystick state stays with PLAYER.Joystick, and DisableJoystick sets the picture as the joystick goes off. I am not adding guards in the pathfinding code, because the coupling itself is the bug. Every caller of Panel_Joystick.Enable that relied on the side effect still needs a look, and any caller that meant to toggle input must go to PLAYER.Joystick directly. The test should click the quest and wait for PLAYER.auto_hunt. It should then check that isAutoPathfinding is 0 and that the actor is within 2 of autoDestination. Afterwards it should turn auto hunt off and return to town.